The private flag that a tree move uses to make the copy routine delete what it has copied is badly named. It is called as if it deleted the top-level source folder, but it actually controls deleting each copied source file and removing copied sub-folders when no filters are set. It also breaks the class's lower-camel naming for private fields. Anyone reading the move path is misled about what the flag does. I want it to carry a name that says "this operation is a move", with no change at all in behaviour.

Today the class holds a private bool, DeleteTopSource. The constructor, TreeCopy and TreeZip clear it, and TreeMove sets it. Inside CopyPath it is checked in two places. The first: after a recursive CopyPath of a sub-folder succeeds, and only if noFileFilter and noFolderFilter are both true, the copied source folder is removed. The second: after a file is copied, SafeDeleteFile is called on the source, and a "Source File delete failed." error is recorded if that fails. Neither check touches only the top source. The flag really means "we are moving rather than copying", so the current name misleads. It is also the only PascalCase field among camel-case neighbours such as dontStopErrors and cProcessedFiles.

I'll rename it to moveMode. That fits the field style and states the intent plainly. I considered splitting it into two flags, one for file deletion and one for folder removal. That would suggest the two could differ, which they can't, since TreeMove is the only setter. So one renamed field is the honest model. Every assignment and both conditions in CopyPath change together, as does the summary comment on TreeMove that names the field. The nearby comments "When moving, remove the copied source…" already match the new name.

This is a pure rename. The filter conditions on folder removal, the order of checks and the error text all stay as they are. Because the field is private, nothing outside the class should break, though a project-wide search for the old name is still worth doing. Existing tests are the guard here. A move must still delete copied source files. It must still remove source sub-folders only when no filters are set. Copy and zip must never delete source.